The SuperAdmin API services, StaffPromoted among them, are unlocked lazy singletons. Their listing and save methods build results in a list field on that shared instance, so two requests running at once can overwrite or interleave each other's rows. Each call should build and return its own result list, so that concurrent callers never see another request's data.

In StaffPromoted, both data methods read @Rcode and @Rmessage and then assign a fresh list to the instance field objStaffPromotedBOList before filling it from the dataset. _getInstance hands every caller the same object without a lock. So if one request reassigns the field while another is still adding rows or returning, the second can hand back the wrong list or a mixed one. The same pattern appears in ThoughtCategory, GroupMaster, SchoolMaster, SMSCredential and the other API classes.

I could wrap the singleton or each method in a lock, but that serializes every request and still leaves the field as shared state. Declaring a local list with the same name inside each method is the smallest fix. It shadows the field, so the rest of the method body stays as it is and every call owns its result. The field itself stays, but nothing fills it any more, so I am rewording the doc comment to say so. I still need to check that nothing elsewhere reads the field after a call and expects rows in it. A test should run two concurrent calls with different parameters and check that each gets only its own rows. It should also cover the save path, which always adds one item even when no rows come back.